The ERP user maintenance page does not put its form on the screen. Without the title, the navigation and action buttons, the labelled input fields and the confirm and cancel buttons, nobody can create, review, change or delete an ERP user from the browser. The page should draw all of these. Status, profile and credit-note type should appear as drop-down lists. Each field should show its current value and respect whether it can be edited in the current mode. The form's field names must be the ones the page reads back when it is posted.

The class has the usual machinery: internal names for every control, visibility and enabled flags for the buttons and edits, the combo objects cmbUsrEst, cmbUsrPerfil and cmbUsrTipoNC, and the record attributes A1tbCountry, A71UsrCod, A72UsrName and the rest. It does not have the routine that writes the view into the response. So the page loads and posts, but the user never gets fields to fill. The concurrency check and the insert logic work on posted values that the page never lets anyone enter.

I want one method, DrawControls, that writes the whole view in a fixed order. It starts with the caption label, lblTxtsoporte, using its caption variable and the title style. Next comes a toolbar div with first, previous, next, last, select, confirm, cancel and delete. Each of these buttons raises its existing event name, such as EFIRST. or EENTER., and uses its own visibility flag. Only confirm and delete also take their enabled flags, because those are the two the mode logic turns off. Then comes a table with one row per field, label cell then control cell: country, code, name, status, e-mail, phone, profile, open GDs, user-core code and credit-note type. Last is a div holding the bottom confirm and cancel buttons. I could spread the markup across many smaller helpers. But one straight method that mirrors the screen top to bottom is easier to compare against the form as the user sees it.

Values need care. String attributes go out through RTrim, so padded columns do not leak trailing blanks into the inputs. The numeric combos are given their current value as Str with length 1 and no decimals, trimmed, which matches the single-digit codes. UsrGDAbiertas is a plain edit formatted with NToC at two digits, no decimals, comma as the decimal point and no thousands separator, then LTrim. The maximum lengths I pass are 3, 30, 80, 100, 20, 2 and 10. Each edit takes its own _Enabled flag, so in display or delete mode the key and data fields come out read-only without extra branching here.

Some fields deliberately get no visible input: UsrXPss, UsrxClave and the two access dates. The hidden-field and hash code already carries them, so drawing them as inputs would let the browser change values that the page hashes to protect. I also want to check how DrawControls is reached from the page's render path. It probably belongs right after the form is opened and before fix_multi_value_controls. I need to confirm it is called exactly once.

While I am in the file I want to drop the usings it no longer needs: GeneXus.Reports, GeneXus.Security, GeneXus.Web.Security and the Path and File aliases. Nothing in the class seems to use them. A build will confirm that, and it will also show whether the aliases were hiding a clash with System.IO.

A test should open the page in insert mode for a seeded country and check that it answers 200. It should take the form fields from the returned body and fill USRCOD, USRNAME, USREMAIL, USRPERFIL, USRGDABIERTAS and USRTIPONC, then post with EENTER. Finally it should check the success message and the stored row, including that status defaults to 0. If the rendered input names did not match what the page reads back on post, that test would fail, so it pins down both the drawing and the round trip. Going on to update and delete through the same page would cover the read-only key fields and the delete button's enabled flag.